The style-reference face-blur helper still carries a batch method that takes several background plates and returns the readable ones with faces blurred. Plates are now prepared one at a time, so this batch path is dead weight. Drop it so only the per-plate entry points remain.

`BackgroundPlatesWithPeople` maps every path through `ValidateBackgroundPlate` and keeps the non-null results, so an unreadable plate is quietly dropped. Next to it, `PrepareBackgroundPlateVerified` handles a single plate and throws an `InvalidOperationException` naming the file when the plate cannot be read. Having both means one path skips bad plates silently while the other reports them. Callers probably now work plate by plate, so the batch helper likely has no users left. I'm removing it rather than rewriting it as a loop over the verified version, because nothing seems to need a batch API, and keeping one invites silent filtering again.

I still need to search the project for remaining callers of `BackgroundPlatesWithPeople` and switch each to `PrepareBackgroundPlateVerified` or `ValidateBackgroundPlate`, depending on whether that caller should fail or skip on an unreadable plate. Any test that covers the removed method should be rewritten against the single-plate method. It should pin down that an unreadable plate raises the error with its file name and that a readable plate comes back with faces blurred.